Several game tests change a saved file between two runs: the weather timers, the player's level and position, a burning leaf. Each one repeats the same steps of building the save path, parsing the JSON, changing it and writing it back, plus its own System.IO import. The GameRun helper should offer this so tests state only what they change.

GameRun already has Json, which reads a file under SaveFolder and returns a read-only JsonElement. It has nothing for writing. So the weather, tools-and-animals and survival tests each join first.SaveFolder with path parts, parse with JsonNode, edit the tree and call File.WriteAllText. A read-only JsonElement cannot be edited, which is why those tests parse a JsonNode themselves. I am adding an Edit method that takes a relative path, the same way Json does, and an Action on a JsonNode. It parses the file, runs the action and writes node.ToJsonString() back to the same file. Taking a callback instead of returning the node means nobody can forget the write step. Assertions inside the callback, such as weatherMaxTicks being 10000, still work.

The tests then pass paths like "housing/player.txt" with a forward slash. This matches how they already call Json. Path.Combine should handle that separator, but that is worth checking on Windows. Once the tests call Edit, they can drop their System.IO imports. The save file is rewritten in compact form, as it was before. The existing tests that reload the edited save already cover this.